Reading or updating the external event consumer's site ranges sometimes fails with a lock timeout whenever another thread holds the site range lock at that moment. Readers and the updater should wait their turn and succeed rather than fail intermittently under concurrent access.

Both the site ranges property getter and UpdateSiteRanges take siteRangeLock with a timeout of 0. For a ReaderWriterLock that means "don't wait at all": if a writer holds the lock when a reader arrives, or any reader or writer holds it when UpdateSiteRanges runs, the acquire throws an ApplicationException immediately. Because the critical sections are short (copying the list, or clearing and refilling it), contention is rare, but it is real, and a caller then gets an exception instead of the ranges. Updates can be lost too.

I'll pass Timeout.Infinite so each side blocks until it gets the lock. The sections do no I/O and take no other locks, so waiting indefinitely shouldn't deadlock. I still need to confirm that nothing calls the getter while holding the writer lock on the same thread. A finite timeout would only move the failure somewhere else. I also need to check that System.Threading is imported for Timeout. A test should run a reader and UpdateSiteRanges concurrently in a loop and assert that neither throws and each read sees a consistent list.